The icon cache module no longer builds against the core libraries it now sits beside. It still uses older names for the resource state, file error, log level and file mode enums. Because it is internal, a host outside its assembly, such as a headless tool or a test, cannot create it or call it. I want the module to compile against the current libraries with its behaviour kept: skip sprites whose project has gone, treat a successful read or write as success, and log failures and exceptions. It should also be usable from outside its assembly, as the undo stack viewer is.

The module names enum members that the libraries in use probably no longer declare. It checks `ResourceState.Removed` to skip a sprite whose owning project is gone. It compares `FileError` results against `NONE`, both in the initial scan callback and in the `WriteBinary` completion. It logs with `eLog.ide_warning` and `eLog.ide_error`, and passes `eFileMode.SYNCHRONOUS` to the write. The class is also `internal`, so nothing outside the assembly can construct it. The task is to move each use to the name that carries the same meaning now. The control flow and the messages stay as they are.

Most of the mappings are direct. "Project removed" becomes `ResourceState.Destroyed`, and "no error" becomes `FileError.OK`. The warnings go out at `eLog.Default` and the caught exception at `eLog.Error`, with the message text unchanged. The file mode needs the most care. The write runs inside a block that waits on `waitOnCallback`, so the old value said how the call should run. `eFileMode.Create` instead says how the file should be opened. I still need to check that `WriteBinary` with `Create` invokes its callback in a way that lets the wait finish, and that it overwrites an existing icon file rather than failing on it. If it does neither, the loop could hang or leave stale icons.

The module leans on other pieces that have to exist alongside it. These are the sprite and frame adapters it reaches through `adapter<IDEResourceAdapter>()`, including `iconFile`. They also include the image loading it subscribes to and the `TelvoTia` image type, whose namespace is changing. The file also needs `using SolbeTec.MVCFormat`, probably for the resource types it touches. The undo stack viewer becomes public in the same way, so both modules can be hosted from outside. A wider surface is the simplest route here; friend-assembly access would be the alternative.

A test should pin down four behaviours. A sprite whose project is destroyed produces no icon request. An `OK` result from the initial scan updates the image reference and sets `iconFile`. A failed directory creation or write logs its message and still clears the wait, so generation does not block. A run of icon generation finishes and writes the icon file through to completion.